The CreateWorker methods in the trusted-infrastructure Get cmdlets put the new worker in a local variable only to return it on the next line. This adds noise with no purpose. They should return the constructed worker directly, with behaviour unchanged, so the cmdlets stay short and consistent.

Right now CreateWorker in the trusted base image cmdlet builds a GetTrustedBaseImageWorker from ParameterSetName, Id, Health, VMHostVersion, the output sink, the connection id and the downcast moList (null falls back to an empty list). It assigns that to a local named worker, leaves a blank line, and returns it. The local is never read anywhere else and nothing happens between the assignment and the return, so it is pure ceremony. The sibling cmdlets for TPM2 attestation settings, CA certificates and endorsement keys have the same shape, and I want all of them changed together so the pattern stays uniform.

I'll return the constructor expression directly and leave the argument list, its order and the null-coalescing on moList exactly as they are. The constructor still runs with the same inputs, so behaviour does not change. The only thing worth pinning in a test is that CreateWorker still returns a non-null worker of the expected type when moList is null, and the existing tests probably already cover that.